The GNSS device code names the same enum members in several ways. In this file the satellite systems are written as GNSSSystem.SS_ALL, SS_NONE, SS_GPS and so on. Other files write eGps, eGlonass, GLONASS or eWAAS for the same enum. Other enums in those files have the same kind of drift. These names cannot all match one definition, so the build breaks and the code is hard to read. I want every reference to use the current, readable member names, with no change in behaviour. The internal start-all and stop-all logging calls should also be simpler to write.

In this file the satellite-system values are written with an SS_ prefix. SS_ALL is used when reporting visible-satellite counts and in the reset path. SS_NONE filters out unmapped PRNs in the PSRDOP handling. SS_GPS, SS_GLONASS, SS_QZSS, SS_SBAS and SS_BEIDOU come from the ulSystem byte of the satellite-info message. Other files refer to the same GNSSSystem enum as eGps, eGlonass, eWAAS, eNone or GLONASS. Only one set of names can match the real definition. The enum now uses plain names, so every reference has to be brought in line with it.

The target names are All, Unknown, GPS, Glonass, QZSS, SBAS and BeiDou. SS_NONE becomes Unknown, not None. This matches how other enums are being aligned: GNSSSolutionType.None becomes Unknown, and AlrinorAntennaConfigType.Antenna_OTHER becomes Unknown. I could keep the old names as aliases, or add a mapping layer. Either way the inconsistency would stay, so I rename every use directly instead.

The main risk is numeric values, not spelling. In the PSRDOP path the code computes the index as (int)gnssSystem - 1 after excluding the "none" value. That only works if Unknown keeps the same underlying value SS_NONE had and the system members keep their order. I need to check the enum definition for this rather than assume it. The ulSystem switch maps 0x00, 0x01, 0x02, 0x05 and 0x06 to GPS, Glonass, QZSS, SBAS and BeiDou. Any other code hits `continue`, so such satellites are still not counted, and that behaviour must stay as it is. The reset logic runs only while QueryNumTrackedSatellites or QueryNumVisibleSatellites with All returns more than zero, so subscribers still get one notification per loss of data.

I am also giving StartLoggingEx and StopLoggingEx a default argument of NMEAMessageType.Unknown. The doc comment says eMsgType 0 starts every configured message. The default only keeps that meaning if Unknown is probably the zero member of NMEAMessageType, and I need to confirm that before relying on it. If it is, callers that want everything can call the method with no argument and behaviour is unchanged. Both methods are private, so the default does not affect any public interface.

Other files need the same renaming for GNSSSystem, GNSSSolutionType, AlrinorAntennaConfigType, OutputDataRate (for example MIN_1Hz to OnePerSecond), GNSSSensorType, GNSSAntennaCode and GNSSMessageFormat. Two of those mappings are not one-to-one, and I will look at them closely. Antenna type 101 used to be a flag combination and becomes a single GPSAndGlonass value. The old eWAAS value becomes SBAS. Any code that tests these values bitwise, or compares them numerically, still needs a check.

A test should feed a satellite-info message with each known ulSystem code and check that the per-system counts land in the right slots. It should also check that an unmapped code is skipped. A PSRDOP test should confirm that an unknown PRN does not touch the index array. The timeout path should raise OnVisibleSatellitesChanged with All and 0 exactly once, and nothing on later ticks. A final check should confirm that calling StartLoggingEx with no argument logs the same messages as passing message type 0 did before.